Every controller that opens its own SqlConnection reads the "MyConnection" connection string into a field named MSMS. The name says nothing about what the field holds, so anyone reading RSaleController, HomeController, ProductController, PaymentController, ExpenseController and the rest has to scroll up to find out. Give that field a plain, descriptive name in every controller that has it, and use the same name everywhere. Nothing should change at runtime. The same database, the same queries and the same results must remain, so that the cleanup is safe to ship and easy to review.

In RSaleController a private string field called MSMS holds ConfigurationManager.ConnectionStrings["MyConnection"].ConnectionString. Each raw ADO.NET path passes it to new SqlConnection(...). That covers the delete of Tbl_SaleInvoice, the updates to Tbl_SaleInvoiceItem, the stock recalculation on TblPurchaseItem, the Tbl_CustomerBook debit and credit updates, the Tbl_Customer balance update, the Tbl_SaleReport quantity updates and DeleteReport. The other controllers that mix raw SQL with the FinalDistributionDbEntities context use the same pattern and the same field name. In some it is declared private, in some it has no modifier, and a few fully qualify System.Configuration.ConfigurationManager.

Nothing is broken. The problem is readability. MSMS is an unclear abbreviation. It sits beside a db field, and in RSaleController also beside a static dbb, so it gives the reader no hint that it is the connection string rather than some other setting or a context. Because the identical opaque name is copied into many controllers, the fix has to cover all of them. If only some are renamed, the codebase ends up with two conventions for the same thing.

I'm going with connectionString. It states exactly what the value is and matches the property it is read from. The code does suggest a bigger alternative. Every controller repeats the same ConfigurationManager lookup, so the string could be pulled into a shared helper or a base controller. I'm leaving that for now. Centralising it would change how and when the value is resolved, because today it is evaluated per controller instance in a field initializer. It would also touch class hierarchies. I want this change to be a pure rename that a reviewer can verify at a glance. I'm also keeping each file's existing form of the initializer, including whether it says ConfigurationManager or System.Configuration.ConfigurationManager and whether it has an access modifier, so that the identifier is the only thing that differs.

The edge cases are mechanical. Local variable names such as con, saleStock, Msconn, conn, up and cnn stay as they are. They don't collide with the new field name, and renaming them would add noise. I need to make sure that no method already has a local or parameter called connectionString that would shadow the field after the rename. If one did, the code would still compile but would quietly pick up the wrong value. The field is per-instance and not static, so there is no shared-state concern in renaming it. It is private in every case, whether explicitly or by default, so no view, test or other class can depend on the old name.

Beyond the controllers I've listed, other files probably declare the same field, and they need the same treatment for the naming to end up consistent. Searching the solution for MSMS is the reliable way to find them. The compiler catches any use I miss inside a renamed file. It won't catch a file where both the declaration and the uses were left alone, so the search matters.

No new behaviour needs testing. What a check should pin down is that the project builds and that a few representative raw-SQL paths still reach the configured database as before. Good candidates are the login query in HomeController, a stock update in ProductController, and DeleteReport or the customer balance update in RSaleController. A final search for the old identifier should come back empty.